In this converter, the permission value is cast into local variables named `user` and `user1`. The names are misleading and the two branches are hard to tell apart. Give them names that say what they hold, with behaviour left exactly as it is, so later maintenance is less error-prone.

The converter casts `value` to `TransCommand.SchoolGroupPermission` twice. When `parameter` equals "color", it switches on `UserGroup` to return a brush: purple for `SchoolAdmin`, black by default. Otherwise it switches on `UserGroup` to return a label string such as "管理员". The locals are called `user` and `user1`, but they are permission entries, not users. The "1" suffix says nothing about why there is a second one. The sibling converters are getting the same treatment: `corups`, `Per`, `p1` and `issta` become `permissions`, `teacher` and `isSelector`.

I'll name the colour-branch local `permission` and the label-branch local `role`. That keeps the two names distinct and shows that the second one feeds a role label. I'm keeping the two casts separate rather than hoisting one cast above the `if`. That would be a structural change, and this pass is naming only. The `as` casts still do no null check, and that stays as it is. Nothing else needs to change. A test would check that every `UserGroup` case still maps to the same brush and the same string.